The shell still depends on the old Microsoft.Practices.Unity packages and their configuration extension. It also picks module resource assemblies by a prefix that no longer matches our assemblies, so module resources never load. It should use the current Unity package, and it should find resources from Fenrazo.Applications modules again.

This file imports Microsoft.Practices.Unity and Microsoft.Practices.Unity.Configuration. The current Unity package exposes the container under the plain Unity namespace and does not ship the configuration-section loader. So I am switching the import to Unity. Reading the unity section of module configs moves into a small helper that parses the raw XML and registers assemblies and types itself. Other files that import the old namespace need the same switch, and container lookups that relied on old behaviour probably need a look. I still have to confirm nothing else in this file uses the configuration namespace.

Separately, the resource-gathering loop skips the entry assembly. It also skips any assembly whose FullName does not start with "Drasalix.Siui". Our module assemblies are named Fenrazo.Applications.*, so every module is skipped. I am changing the prefix to "Fenrazo.Applications" and keeping the ReferenceEquals check against currentAssembly so the entry assembly is not added twice. A test should load a module assembly with that prefix and check that its resources contribute. It should also check that the entry assembly and assemblies without the prefix are still excluded.